The factory overloads that create EInvalidImage, like the matching factories for other exception types, store the new exception in a throwaway local before returning it. We want each overload to simply return the newly built exception, for clearer and more consistent code, with behavior unchanged.

Each of the three overloads of the oddly named `__n44d8890f883820620ec58307` builds an `EInvalidImage` through the parameterless, message, or message-plus-innerException constructor. It assigns that to a local typed `object`, then returns the local. The local adds nothing. The return type is already `object`, so returning the `new` expression directly keeps the same implicit conversion and the same constructor calls.

I'm applying the same one-line simplification the sibling factories get, such as the `EReadError` and `EConvertError` ones. I'm not restructuring further, for example by chaining overloads, because each one has to keep calling its matching constructor. Passing a null message or innerException is still handled by those constructors, as before. A test should check that each overload returns a fresh `EInvalidImage` and passes the message and inner exception through unchanged. The remaining factory classes in the project probably need the same edit and still need a look.